When the console is started with /auto and minimize-to-tray is on, the main window should start hidden with only the tray icon showing. Under Mono it stays on screen instead, even though the code tries to hide it. The window should really be hidden at startup, and double-clicking the tray icon should bring it up. Both behaviours need a test that checks what the X server actually displays.

Right now MainForm hides itself in OnShown when auto is set. It does this after base.OnShown, because Mono hangs if the taskbar flag changes while the window is still being shown. Under Mono, though, hiding a window after it has been shown leaves it on screen. I plan to stop the window from ever appearing. I'll override SetVisibleCore so that, with auto and no handle yet, it creates the handle and forces value to false. The handle still exists for the results and the tray icon, and a later ShowWindow goes through normally because IsHandleCreated is true by then. I'm not hiding in OnLoad, since the hang the old comment warns about probably applies there too.

The test has to catch the real failure, so the form's own Visible property is not enough. I'll ask the X server directly through XGetWindowAttributes on form.Handle and read map_state. On x64 that is the 24th int of XWindowAttributes, and the window counts as shown when it equals IsViewable (2). The test sets MinimizeToTray, opens MainForm(auto: true), pumps for a while and asserts the window is not on screen. It then invokes NotifyIcon's non-public OnDoubleClick on the tray icon, pumps until the window is visible, and asserts that. The reliance on the x64 struct layout is fragile, and the comment on the helper should say so.